The plain-text reader gets several kinds of input wrong. On the first line, the fields are returned raw and skip the per-field handling that every later line gets. A comma-separated line with one quoted field is taken as quote-delimited. In quote mode, a record broken across lines is rejoined and split on the quote character, which gives nonsense fields. Encoding detection throws when a file ends partway through a multi-byte sequence, and it can leave the file open. Every line should be handled the same way, these files should be detected sensibly, and the file handle should always be released.

When `GetLineValues` is called with `colCnt` of 0, which happens on the first line, it returns the raw split at once. The first line therefore never reaches the `else` branch, where each value is cleaned into `ret`, so it is treated differently from every later line. I want the first line to set `colCnt` from its own `cols.Count` and then continue through the normal path. The caller still uses that first line to fix `fieldCount`, so only the comment there needs updating. The `else` branch is also where a complete line is handled, so I clear `mLine` there. That way no leftover fragment can be prepended to a later broken line.

The quote-mode check compares the delimiter count with the raw count of `"` characters. Each quoted field uses two quotes, so a line like `a,"b"` has one comma against two quotes and flips to quote mode. Comparing against half the quote count measures quoted fields rather than quote characters. A line of fully quoted fields still has fewer delimiters than fields, so it still picks quote mode, and a mostly comma-separated line with one quoted value stays comma-delimited. The rejoin path for short lines always splits `mLine` on `mColDelimiter`. In quote mode that delimiter is `"`, which cuts the text into alternating field and gap pieces. There I read `mLine` by quote pairs with a Singleline regex, the same way a line is read in quote mode, and keep the plain split for other delimiters. The pieces are still joined with nothing between them, so a line break inside a field is still lost. I keep the comment honest about that.

For encoding, the UTF-8 check throws "非预期的byte格式" when the data ends with `charByteCounter > 1`. A file that ends inside a multi-byte sequence is simply not valid UTF-8, so returning false lets detection fall through to the other encodings instead of aborting. In `GetType(string)` I wrap the `FileStream` in a `using` declaration so the handle is released even if `GetType(fs)` throws. The explicit `Close` stays and is harmless. The DB and MDB writers are getting the same `using` treatment at the same time.

Tests should check that the first line's values come back cleaned the same way as a later line's. They should check that a line with one comma and one quoted field is split on the comma. They should check that a quote-mode record broken across two lines yields the right fields and does not leak into the next record. Finally, a file ending mid-sequence should be detected without an exception and should not stay locked afterwards.